The prize-drawing loop in FindManager has two separate redraw loops. One rejects free balls the player already owns, and the other rejects duplicate ids and owned free balls together. The first loop is redundant and makes the logic harder to read. It should be simplified to a single rejection rule, with the selection behaviour unchanged.

Today each draw picks a random index into source. It then loops until the entry is not a FreeBall whose ball is already available in BallController.ins.balls. After that a second loop rerolls while ret already holds an item with that id, or while the entry is again an owned free ball. The second condition already covers everything the first one checks. The first loop adds nothing, and after the second loop rerolls an index the first check is not repeated anyway. So the second loop is the one that actually enforces both rules.

I will delete the first loop and merge its comment into the one above the combined loop. The outcome should be the same: no duplicate ids and no owned free balls. The existing risk stays as it is. If source has too few eligible prizes for count, the loop never ends, so that probably needs a separate look. A test should confirm that drawn prizes have unique ids and never include a free ball the player already owns.